When the typed instance wizard runs as a new item rather than a new project, the typed-instance and POCO steps do not keep the rowset trees and rowsets chosen in the selection step. Adding typed classes and POCO adaptors to an existing project should behave the same as creating a project.

Right now the wizard adds the "StepTypedInstanceInfoConfig" entry to m_dictContext only when m_runKind is WizardRunKind.AsNewProject. The comment says the key is absent in item mode and the step runs without it. That config carries ForceListOfItems = true. Without it, the typed-instance step and probably the POCO step do not hold on to what the user checked in the selection step. So a new-item run loses the chosen trees and rowsets.

I could keep the branch and build a separate item-mode config. But the wanted behaviour is the same in both modes, so I will drop the condition and always add the config. I need to check that no other code depends on this key being absent in item mode. A test should run the DalteRiaTI_CS template as a new item and check several things. The selection step should block going on until a tree is chosen. The typed classes, POCO adaptors and TypedConfig.xml for the chosen tree should be written and compile. The namespace should read back from the project.